There is no online test showing that surrendering a running custom game actually ends it. We want coverage proving that when a player surrenders, the server marks the game ended with the opponent as winner, and the surrendering client's own copy also shows the game ended and that player dropped out. Without this, the surrender round trip could silently break.

The online tests already log a client in, make friends with another player, create and accept custom games, and fetch the game over the GameHub. What nothing checks yet is that MessageManager.Instance.RequestSurrender does its whole job. It has to reach the server, and its outcome has to come back into the local copy held by GameHolder. I will write a new Fact that sets up a two-player game the same way the nearby tests do. It then registers the fetched Game in GameHolder.Instance.Games as a non-local game with me as the local player, because the client probably needs that entry to apply server updates to its own copy.

After calling RequestSurrender, the test waits with client.Wait until the server snapshot's MetaGameInfos.GameEnded is true, since the request is asynchronous. It then asserts three things. The client's own game object shows GameEnded. Players[me].DroppedOut is set. The server's WinnerId is the other player's Id. That pins down both the server's result and the client's copy. It also assumes updates land in the client's copy by the time the server shows the game ended, and that ordering may need a look if the test turns out flaky.